Our Vogen value objects across the ETL domain (SyncSourceId, SyncSourceName, connector names, post-sync action types and more) are declared with the generic form of the ValueObject attribute. This probably fails to build under the language version or Vogen package we actually compile against. Every value object should build and behave exactly as before, with the same underlying types, conversions and named instances.

Right now each value object is marked with the generic `ValueObject<int>` or `ValueObject<string>` attribute. Generic attributes need a fairly recent C# language version and a Vogen release that exposes that overload, so that is most likely what stops the build. I could raise the language version or upgrade Vogen instead, but that is a wider toolchain decision. Vogen's non-generic constructor takes the underlying type as `typeof(...)` and produces the same generated code, so I'm switching every declaration to that form and leaving everything else alone.

The important thing is to keep each `conversions:` argument exactly as it is. Most use `Conversions.NewtonsoftJson`, but `PostSyncActionType` uses `Conversions.Default`, one `[ValueObject<string>]` in this file has no conversions at all, and the incremental sync type uses `SystemTextJson | TypeConverter`. Those must not be flattened to one value. The `Instance` attributes, the `Validate` methods and the implicit operators on `SyncSourceId` don't depend on the attribute form. I also need to search the solution for any remaining `ValueObject<` uses, since one left behind keeps the build broken. To verify, the solution should compile, Newtonsoft round-trips of types like `SyncSourceId` and `SqlColumnName` should be unchanged, and named instances such as `SyncSourceId.None` should still exist.